The map screen names its coin counter type with a `GenericUI.` prefix, in both the field declaration and the constructor. That prefix does not match where the top bar currency display now resolves from this file. The screen should refer to it so that it builds and shows the coin balance as before.

The map screen keeps a `Coins` field typed as `GenericUI.TopBarUI.CurrencyDisplay`. It builds it in the constructor with the `RewardType.Coin` value from the battle pass display, next to setting `LevelSelectedAtStart`, `IsFloorStart` and `IsPickingNextLevel`. Each of the two sites spells out the `GenericUI` qualifier. That qualifier probably no longer points at the right place. `TopBarUI` is most likely reachable directly from this file, through a using directive or its enclosing namespace. A `GenericUI` name seen from inside `DecksAndDungeons.GamePlay.MapScreen` could fail to resolve, or resolve to the wrong thing.

I am dropping the prefix and writing `TopBarUI.CurrencyDisplay` at both the field and the `new` expression, so the two stay in step. I could add a full `global::` path instead, but the short form is easier to read. It relies on how `TopBarUI` resolves here, and I still need to confirm that it resolves to the same type. The constructor argument and everything else about `Coins` stay the same. A test only needs to show that the map screen builds and that opening it still shows the coin currency.